The steal-gems ability filters by gem modifier, but when a modifier is set it still lets blocks through on their gem type. With gemType None, every owned opposing block counts. Stealing should target only the chosen modifier when one is set, and use colour matching only when none is.

Right now the filter in the steal-gems selection check and in the matching loop that follows is an OR of two parts. The first is "gemModifier is set and the block has that modifier". The second is "gemType is None, or the block's gemType equals gemType". The second part never looks at gemModifier. So when a modifier-specific steal is configured with gemType None, the second part is always true. Every opposing owned block that isn't being destroyed matches, whatever its modifier. Even with a specific gemType, blocks of that colour pass despite lacking the modifier.

The fix is to guard the colour part with gemModifier == GemModifier.None. That way the two criteria are exclusive: the modifier decides when it is set, and colour decides otherwise. I keep the structure as it is and leave the ownership and isBeingDestroyed checks untouched. The same condition appears in both places and both have to change together, or the selection check and the loop would disagree about which blocks match. Tests should cover three cases. A modifier steal must skip opposing blocks without that modifier. A None/None steal must still take any colour. A colour-only steal must still match only that gemType.